In the environmental summary report, the coal average unit heating value column (MTPJDWFRL) comes out wrong whenever several records are rolled up. The values are simply added together, so the total grows with the number of records instead of staying a realistic per-unit figure. The summary should report a consumption-weighted average, the same way the neighbouring coal averages such as ash and sulfur content are reported.

The summary query is built as a string in strSqlBui. Most columns are totals and use plain SUM, but the coal "average" columns MTPJFF, MTPJGZWHJHFF and MTPJHTL are already weighted by coal consumption MTXHL. Each one divides SUM(A.MTXHL * field) by the sum of MTXHL over rows where the field is not null, and returns 0 when that weight sum is 0. MTPJDWFRL sits in the middle of that group but uses SUM(A.MTPJDWFRL). Adding up average heating values from several units or periods gives a meaningless figure, so that is the bug. I'll give MTPJDWFRL the same CASE expression as its neighbours. That keeps it consistent with how the file treats averages, and it avoids a plain AVG, which would ignore how much coal each record represents.

This form handles the edge cases. Rows with a null MTPJDWFRL leave the denominator, and since the product is null they also drop out of the numerator, so they don't pull the average toward zero. If every row is null, or the total MTXHL weight is 0, the result is 0 instead of a divide-by-zero error. The alias stays MTPJDWFRL, so code that reads the column probably needs no change. A test should check these cases:
- Two rows with different MTXHL give the weighted mean.
- A row with a null heating value is ignored.
- A group with zero total weight returns 0.